The doc comments and inline comments across the accounting and contract code carry internal rule codes such as FYD-02, KP-03, DAA-02b, DAA-02, BR-INV-SETTLE-01, BR-006a and BR-010. These codes mean nothing to someone reading the code, and they will go stale as the rules evolve. I want the comments to say plainly what each check does, with no reference codes. Behaviour must not change. Comment text is the only thing that should differ.

Several of the XML summaries in this file start with a rule tag. ValidateDateInFiscalYear starts with "FYD-02:", CheckPostingLock with "KP-03:", and EnsureJournalBalancedOrThrow with "DAA-02b:". The auto-balance summary opens with "DAA-02 auto-balance." The rest of each sentence already explains the rule. That covers an open, non-closed fiscal year that isn't locked, protection of vouchers stored in a locked period, rejection of unbalanced journals, and the rounding gap of at most 0.01 taken off the largest eligible line. So the prefix adds nothing except a pointer to a catalogue the reader has to go find.

I'll drop each tag and keep the rest of the sentence word for word. Where the tag began the sentence, I'll capitalise the next word, so it reads "Ensure the posting date…", "Protect existing vouchers…" and "Auto-balance. A rounding gap…". I considered moving the codes into a separate remarks tag, but that keeps the same problem in a new place. The descriptions are already complete on their own. The Arabic section-header comments carry no codes, so I'll leave them as they are.

The same cleanup needs doing in the other places that use these codes. That means the invoice deletion and tas'ded selection comments tagged BR-INV-SETTLE-01, and the contract allocation and milestone comments tagged BR-006a and BR-010. Those stay in their existing language, with only the code removed. No executable line changes, so there is no new behaviour to test. A build plus the existing suite is enough to confirm nothing moved. I'll search for any leftover code patterns afterwards to make sure none were missed.